The UI tests reach the runsheet control and its loaded data by repeating reflective lookups on private field names in many places. One test file also keeps its own private copies of these lookups and of the grid-cell focusing logic. The same goes for the "wait until loaded" condition. Tests should share one place for these so that a renamed field breaks only one spot and new tests stay short.

Today the other tests that need the runsheet write Ui.Get<Runsheet>(form, "ctlRunsheet") or Ui.Get<RunsheetData>(form, "_RunsheetData") inline. The jobs/territory test class instead wraps these in private Sheet and Data helpers plus a Focus that picks the row with Enumerable.Range(...).First. The wait condition checks that _RunsheetData differs from some value and that pnlLoading is hidden. It is copied into OpenMainForm and into tests that open or refresh a form by hand. I'll lift Sheet, Data, a WaitForLoad that takes an optional previous RunsheetData, and Focus into the shared Ui helper. Then the private copies go away, and the call sites, including this report test, use Ui.Sheet and Ui.Data.

The new Focus scans every row and sets FocusedRowHandle when the territory id matches. If no row matches, it leaves the focused row alone rather than throwing like First does. It also pumps Application.DoEvents so the click takes effect. The refresh test passes the old data object, so WaitForLoad needs a genuinely new load. The default null keeps OpenMainForm's "data exists" meaning. The existing assertions should behave the same after the switch, and the report test should still read its PageHeader labels.